Each form test class carries its own private copies of the same reflection helpers: running a private click handler, setting an editor's value, reading private fields, walking a form's controls and typing into a grid cell. The copies have already drifted apart in signature and style. The tests should share one set of these helpers, so that a fix or addition lands everywhere at once.

In P026Tests I now keep a Private binding-flags constant and three static helpers. Click invokes a non-public handler with a null sender and EventArgs.Empty. Set casts a private field to DevExpress BaseEdit and assigns its EditValue. Controls recursively yields a control and all its descendants. P016, P110, P030 and P015 each hold near-identical versions. Some take Form, others take object, and the grid helper EnterCell builds its own recursive lambda where Controls would do. One public static class Forms in the Tests namespace, taking object owners, covers every variant.

Each test file then imports it with using static Tests.Forms, so call sites like Click(form, "...") and Set(form, "...", value) compile unchanged. Widening Form to object is harmless for existing callers. The remaining using System.Reflection and similar imports probably become unused, but removing them is optional. Codes and Press stay local because they are specific to each form. The existing tests still passing is the check here.